An ONVIF camera added through the device manager cannot be pointed at this agent's own ONVIF services and brought up. The agent's services check the SOAP action of every call, and the device plugin's calls do not carry an action those checks accept, so the camera never connects or reports its details. The camera should connect to the agent and report its connection state, model and serial number, matching what the agent itself reports. This matters because the agent's ONVIF side should be usable by our own ONVIF client. There should also be a test that keeps this working.

Today the agent test fixture builds a root folder with configuration, iondata and ionprod directories. It writes the framework config, copies the board layout and the binaries, and starts the agent. The tests then talk to the agent's ONVIF web services directly. For example, one test checks that GetDeviceInformation returns the model, firmware version and serial number from the agent's system properties. Nothing runs our own ONVIF device plugin against the agent, so nobody notices that the two do not agree on the SOAP action.

The cause is in the ONVIF client. It puts soapCallHelper.Action into the Content-Type header as it is. For many calls that action ends in a generic "/request" placeholder rather than the operation's name. The agent's services check each call's action, so they turn those calls away. I will fix this in the client. When the action ends in "/request" and there is a request object, I replace the placeholder with the request body's XML element name. I get that name from XmlReflectionImporter, using the RequestNamespace and the RequestType, or the object's runtime type if no type is set. I could instead loosen the server's action check, but that check is correct behaviour and other clients rely on it. I could also spell out the action at every call site in the device plugin, but that is many places to edit, and any new call could miss it. Taking the name from the serialized element keeps the header and the body consistent by construction.

The rewrite has to leave everything else alone. A null action, a null request object, and an action that does not end in "/request" all keep their current behaviour. The suffix test uses ordinal comparison, and I cut only the word "request", so the trailing slash stays.

For the end-to-end test, the fixture needs a few more files. The device plugin reads its event mapping from the configuration folder, so I copy OnVifEventsMapping.xml there next to the layout. The camera also has to report a serial number, and the agent fills one in when it completes the factory data. So I ship an empty BoardInfoData.dat in ionprod, as the factory would. The test first asserts that system.serialnum is not empty. That way a missing serial fails with a clear message instead of showing up as a confusing string mismatch.

The fixture gets a helper, AddOnVifCamera, which takes a port and a profile token. It creates a DeviceManagerService and registers it as "DeviceServicesProviders". It then registers an ONVIF device at 127.0.0.1 with the fixture's user name and password, the given profile, and unicast transport. Connection happens in the background, so the helper polls every 500 ms, up to 120 times. It stops once the device is connected and has a non-empty serial number. It then captures DeviceState, Model and SerialNumber as one string and unregisters the device, so later tests on the shared agent are not affected. The device manager may also need a licence to allow this; I will only make sure the test setup provides what the manager expects, and I will check that in the project.

The test passes the agent's HTTP port and the first profile token from GetProfileTokens. It expects "Connected", then system.model, then the serial. This pins down three things: the calls get past the agent's action check, the device reaches the connected state, and the model and serial the client reads match the agent's own properties. If the action rewrite is wrong, the device never connects, and the test fails after the 60-second wait with a state other than Connected.